Once a random event ends, it never becomes eligible to be drawn again, even after its wait-after period (half a year from its start) has passed. An ended event should return to the pool when that wait is over. Rescheduling an event's date in December should also not fail.

When an event's days left reach 0, `EventManager` reverses its effect, sets `EventsDayLeft` to -1 and also nulls `EventsActiveDate`. The wait-after logic further down is meant to measure half a year from the start date, then clear the date and set the count back to 0. With the date already null, that logic probably has nothing to measure from, so the event stays at -1 for good. The fix is to stop nulling the date at the end and leave the clearing to the wait-after step. The -1 still keeps the load logic from relaunching the finished event. While I am in this code, the rescheduling branches build dates with `Month + 1`, which throws in December. Building the date in the current month and then calling `AddMonths(1)` rolls over into the next year correctly.

In the goals/events test, I replace the null assertion. It now checks that the start date stays at 2013-01-03 after the event ends. The test then fast-forwards until `EventsDayLeft` for that event returns to 0. Other events pause the game with their newspapers on the way, so the loop clicks each one closed. The test then asserts the count is 0 and the day is "8/1".